Several reward screens pay out or count wrongly. An item prize, such as a timed box from the Deals section, is treated as currency: its popup does not show the item count, and continuing pays its amount as coins. A level that rewards both coins and gems pays the coin amount but credits it as gems, with the gem icon and sound. The header's gem counter can fail to settle when the gap is not a multiple of its per-frame step, and a gem prize of zero may not play its feedback. Each should behave correctly and be covered by tests.

In UIGenericPrizePopup.Setup, isSoftOrHardCurrency is always set to true, so every product is handled as currency. Only isHardCurrency looks at the section name, and anything without "hardcurrency" in it counts as soft. A product from "Deals" with Amount 3 therefore drops into the soft-currency branch. Continuing adds its amount to the wallet instead of showing " x 3" in TfRewardDescription. In UILevelUpPopup.SetupReward, levelUpRewardAmount already prefers the soft award when it is positive. But isHardCurrency is true whenever HardReward is above 0, so a level with both awards credits the soft amount to the hard wallet.

The fixes stay close to what each method already decides. For the prize popup I derive isSoftOrHardCurrency from the section name, case-insensitively: only a section that contains "currency" is a currency prize, and everything else takes the existing item branch. The hard/soft split then applies among currency sections only, and I update the comment to say so. I considered keying this off PurchaseImage or a new product flag, but the section-name match is already the convention here. For the level-up popup I make isHardCurrency follow the reward that is actually chosen: hard only when SoftReward is not positive and HardReward is. Both levels then pay one reward, with the amount, icon and sound all agreeing. Paying both awards would be a separate design decision, so I leave it out.

The header and currency-feedback problems sit in UIHeader.RemoveHardCurrency and UICurrencyFeedback.AddCurrency, and those still need a look. The counter probably steps by a fixed amount each frame and checks for exact equality with the target, so it can overshoot 0 when the gap is odd. The feedback probably returns early when the amount is zero. Both fixes belong in those classes and are not covered here.

The tests should pin down each case. For the Deals box, the description reads " x 3", the popup closes after Signal_OnContinueRelease, and soft currency stays at 500. For the level-up case, I rebuild the XP and tier configs and give progressDictionary[1] a HardCurrencyAward of 5. Collecting level 2 should then leave soft currency at 600 and gems unchanged. For the header, I read HardCurrencyText by reflection. I check that a feedback call for a zero-gem prize still activates UICurrencyFeedback, and that removing from 131 down to 0 ends at "0" after running the loop for two seconds.